The colour-markup parser in the console output helper works, but it is hard to read and maintain. The array of parsed marker sections is misspelled "striped" where "stripped" is meant. The flag that is true when the current character is inside a colour marker is named as if it meant the opposite. Extracting each marker's start, end and colour name takes three chained queries with nested anonymous types. Please clean this up so the code says what it does. Console output for any message must stay exactly the same.

The method first collects the positions of every "<%" in the message into allIndexes. It sizes an array of StartEndColor to that count and then builds each marker's start index, end index and colour name. The build runs through three chained LINQ queries. The first pairs each index with the position of the next "%>" after it, going through a Cast<int>(). The second wraps that anonymous object in another one and adds the substring between the delimiters. The third flattens the result back into a tuple by reading clr.ci.ci and clr.ci.endIndex. A foreach then copies each tuple into the array, and a character loop walks the message, switching colours whenever it enters a marker.

Nothing is broken, but the intent is hard to see. The array is called stripedSections, which reads as "with stripes" rather than "stripped out". The boolean noColorSection is true exactly when i falls between a section's StartPos and EndPos + 2, that is, when the loop is inside a colour marker. Whoever reads "if (noColorSection)" and then finds colour-setting code inside it has to stop and work out that the name is inverted. The nested anonymous types add a layer of renaming, ci.ci, that carries no meaning.

I'll write the extraction as one query. It takes ind from allIndexes, uses a let for endInd, and selects a tuple of ind, endInd and stripColor from the substring between them. The tuple names line up with the foreach deconstruction that already exists, so the loop body only needs the array rename. I'm dropping Cast<int>() on the assumption that allIndexes already yields ints. The new query does arithmetic on ind directly, so if it didn't yield ints the compiler would say so, but I'll still check how allIndexes is declared. I'm keeping the query as a single pass instead of folding everything into the foreach. The query form keeps the "find the end, cut the name" step apart from "store it", and the existing loop can stay as it is.

The renames are strippedSections everywhere the array is used: sizing, filling, the bounds check, both colour branches, the "Default" comparisons and the skip arithmetic. The flag becomes inColorSection. These are local names, so nothing outside the method should be affected. The comment about the skip arithmetic for "<%Red%>x" still holds, because StartPos and EndPos are computed the same way.

As for edge cases, ordering and counts are unchanged. The query is still evaluated lazily, once, by the foreach. It yields one element per entry in allIndexes, so sectionIndex never goes past the array length. Each endInd is still found by searching from ind + 2. A message whose "<%" has no matching "%>" makes IndexOf return -1, and the behaviour of that input is something I'll look at separately rather than fold into this cleanup.

A test should pin down that output is identical. Use a message with a foreground marker, a "B-" background marker, "Default", and an unknown name that falls back to Gray. Check the text printed between markers, with the markers themselves stripped out, and the colour set before each run of characters. A mixed-case name such as "<%red%>" should give the same colour as "<%Red%>".